Several things in the synchronization form go wrong when a user cancels or an operation fails. Pressing Cancel in the "Delete Selected Configuration" prompt still deletes the configuration. When a background save run throws, the last sync date is saved anyway. The temporary Online switch used for Send and Receive is not undone, and the user gets no clear failure message. The cabinet status window can stay open after an exception. Attachment files that already exist at the destination are not replaced. Cancelling should keep the configuration, and a failed sync should leave state unchanged and tell the user.

The delete handler asks with MessageResponseType.YesCancel but only returns when the result equals DialogResult.No. A Yes/Cancel box can't produce No, so Cancel or closing the box falls through and the configuration is removed. I'll flip the test so the code returns unless the result is DialogResult.Yes. That covers Cancel and any other dismissal, and it doesn't depend on which buttons the prompt shows.

In _save_worker_RunWorkerCompleted, SaveLastSyncDate runs first on every completion, including ones where e.Error is set. The next run would then treat records that never made it across as already synced. I'll check e.Error at the top and return early on failure. That branch does four things. It logs through FileSystemLogger.WriteLog with MethodBase.GetCurrentMethod(). If _temp_switch is true, it sets _BackgroundService.Mode back to SyncMode.Offline and clears _temp_switch, so the form isn't left in the mode it borrowed for the second pass. It calls PrepareFormForIdle. Finally, it shows a "Process Failed" message. Returning before the Send/Receive follow-up logic also keeps a failed first pass from starting the online-to-offline run. I'll update the summary comment so it says the date is saved only on completions without an error. The ordering inside that branch matters: the mode reset has to happen before idling, and the message comes last so the form is already usable when it appears. Whether PrepareFormForIdle expects anything else to be reset probably needs a look.

The per-cabinet routine opens a status window with StateManager.ShowStatus and closes it only at the very end. Any exception from the row loop, AttachManager, or the first file copy leaves that window orphaned. Wrapping the body in try/finally closes it on every path without catching, so exceptions still propagate. I'm keeping the existing indentation inside the try to avoid touching a large block.

Both File.Copy calls in the attachment handling currently throw if the destination file already exists. In the AttachManager.Edit branch that exception escapes. In the second spot the surrounding try/catch silently skips the file. Either way, an edited attachment never replaces the stale copy. Passing overwrite true in both places makes the copy reflect the edit.

Tests should cover the following. Cancel in the delete prompt must keep the item in _cmb_existing_configs. A worker that sets e.Error must not call SaveLastSyncDate, must restore Offline mode when _temp_switch was set, and must leave the form idle. An exception inside the cabinet sync must still close the status form. Copying onto an existing attachment path must replace its contents.